When the PDV window cannot open without a Pro licence and closes itself during load, the login window closes with it. On Mono the program then shows an error and keeps running with no window at all. It should simply exit. The PDV item grid should also show readable text in its headers, rows and selected row. Its colours must not depend on platform defaults, because the selected row uses a SteelBlue background.

In uscPDV the header style for dgvLista sets only BackColor and Font. The default cell style sets Font and SelectionBackColor (SteelBlue) but leaves ForeColor and SelectionForeColor unset, so the text colour comes from whatever the runtime provides. Under Mono that is probably not what the grid looks like on Windows, and selected rows on SteelBlue can become hard to read. I will set explicit colours in the designer: WindowText for the headers, ControlText for the cells, and HighlightText for the selection foreground. That makes the grid look the same on both runtimes without any code at runtime. I also give the control a Tag of "PDV". Other code probably uses that tag to recognise the PDV screen when it refuses to open, and that use still needs a look.

The other part is the login flow. It hooks FormClosed on the main window so that closing the main window closes the login, hides itself, and then calls Show. If the main window closed itself in its own Load, Mono's Show throws ObjectDisposedException, and the error box stops the program from ending. I catch only that exception, and only when principal.IsDisposed, so any other failure still surfaces. A test should pin down that opening without the licence ends the process cleanly with no error box, that a normal login still shows the main window, and that selected grid rows stay legible.